Recording a sale with an explicit date has nowhere to carry its arguments in Lib. A sale posted through VT.SatWithTarih, backed by the SP_FisEkleWithTarih procedure, needs its product, price, receipt, table, user, complimentary flag, quantity, note, branch and date bundled together, the same way other calls already are.

The Lib namespace already holds small generic parameter-holder classes, such as the one ending with subeId and katId. Each takes values in its constructor and exposes them as get-only properties. Nothing there yet fits a ten-value call. VT.SatWithTarih, which runs SP_FisEkleWithTarih, needs the usual sale fields plus a date: UrunId, Fiyat, FisNo, MasaId, KullaniciId, Ikram, Miktar, Aciklama, SubeId and Tarih.

I'll follow the existing pattern and add another generic d class with ten type parameters rather than one with fixed types. That keeps the callers free to pick the types, and Lib stays consistent. C# allows classes with the same name and a different number of type parameters, so this should not clash with the other holders. Properties stay read-only and are set once in the constructor. Some form files will need a using Lib. A test should build an instance and check that each property returns the value passed in at its position, especially Tarih as the last argument.